Several time/distance conversion helpers in the utilities class assign their result to a local variable only to return it on the next line. This adds noise to otherwise one-line formulas. The helpers should return the computed expression directly, with results exactly as they are today. Callers and the public signatures must not change.

The conversion helpers compute a square root of the dielectric (or of Constants.DielConstAir in the air variant) and then apply a single formula: distance is Constants.LightSpeed divided by sqrtDi times timeVal, and time is sqrtDi times distanceVal divided by Constants.LightSpeed. Each stores the result in a local such as distanceInMKS or timeInMKS, leaves a blank line, and returns it. Those locals carry nothing that the method name and summary comments do not already say, so I return the expression directly. I keep the sqrtDi locals, since they name a meaningful intermediate and the comments refer to it.

The order of operations has to stay exactly as it is, division before multiplication in the distance case, so the floating-point results do not change. The edge cases noted in the comment also stay: a dielectric of zero gives an infinite result and a negative one gives NaN. A test should check a known dielectric against hand-computed values for both directions and confirm the zero and negative dielectric behaviour. Other similar helpers elsewhere in the file probably deserve the same look.